In the OpenLDAP user directory connector, an admin-configured filter that already has its own outer parentheses, such as "(objectClass=person)", gets wrapped in a second pair of parentheses. The resulting LDAP search filter is malformed. Admins should be able to enter the filter either with or without outer parentheses and get a valid query both ways.

Right now the query builder puts the admin's Filter into the search string as-is, inside its own parentheses: the else branch builds "(&" + baseFilter + "(" + Filter + "))" followed by typeGroup. If the admin typed "(objectClass=person)", the clause becomes "((objectClass=person))", which LDAP rejects. A bare "objectClass=person" works, so the failure depends only on how the admin wrote the value.

I'll make a local copy of Filter and drop one leading "(" and one trailing ")" when both are present, then use that copy for the whitespace check and the interpolation. Emptying the setting would be the wrong fix, and changing the template to skip our parentheses would break the bare form. There is one edge case to keep in mind. A compound like "(a=1)(b=2)" also starts and ends with parentheses, and stripping them leaves "a=1)(b=2", which ends up rewrapped as the original. Also "()" becomes empty and now falls into the no-filter branch. The comment about escaping should mention the stripping. Tests should cover the bare, wrapped, "()" and whitespace cases.